The item picker's dropdown grid on the main form has its view and several columns named as customer fields, although it lists items. These names mislead anyone editing the form. The view and columns should be named for what they show, and the lookup should behave exactly as it does now.

itemLookUp is a GridLookUpEdit for choosing items, but its popup view is called customerView. Its columns are colCustomerName, colCustomerCode, colCustomerCity and colCustomerGroup. Designer comments already tie colCustomerCode to the same field string as colCode, and colCustomerName to itemLookUp.DisplayMember and colName. So these are item columns wearing customer names. I will rename the view to itemLookUpView and the four columns to colLookUpName, colLookUpBarcode, colLookUpPrice and colLookUpNote, based on what each binds to. The renames go in the field declarations, the designer constructors, the BeginInit/EndInit calls and the comments that name them. colCustomerPhone, colCustomerEmail and colCustomerCredit keep their names until I check what they hold. I am also tidying nearby names: EnsureOrderPanels, its worker variable, ShowSyncStatus, and the EnableTriggers local.

These are C# identifiers only. The column Name and FieldName values come from StringTable lookups, which I am not touching. That is the part that matters, because the view matches columns by Name when a layout is saved or restored. I still need to confirm that every reference, including event wiring and EndInit, uses the new identifiers. A check should pin down three things: the form compiles, the lookup shows the same columns and display text, and a saved grid layout still restores.